Nothing checks what the C# code generator writes for a struct layout attribute built without an explicit character set. Generated interop structs should come out as Ansi in that case, and a test should guard this so a later edit cannot change the marshalling quietly.

A StructLayoutAttribute created only from LayoutKind.Sequential leaves its CharSet field at the enum's zero value. Zero is not a named CharSet member, so printing it directly would not give valid C#. StructLayoutAttributeWriter has to map that unset value to something meaningful, and I need to confirm that it produces Ansi. Ansi is what the runtime uses for sequential structs when no charset is given, so emitting it explicitly keeps the generated code's behaviour the same. The existing tests in this file cover the C/C++ generators, such as the include writer. I am adding the C# generator's namespace and System.Runtime.InteropServices so this test can build the attribute directly.

The test writes the attribute at indent 0 to a StringWriter and checks the start of the output: the layout kind, then the Ansi charset, then the start of the Pack argument. I use a prefix check on purpose. The default Pack value and the closing of the attribute are not what this test is about, so pinning them here would make it fragile. If the writer does not already produce this, I will fix the writer alongside the test.